The field-editing forms hold their loaded table data in a member with the meaningless name BBABAAAA302. This makes the code hard to read and review. The forms also share related members with similarly unclear names. Rename the member to something that says it holds the record currently being edited, consistently across all the forms. Behaviour must stay unchanged.

In this form, the SendTable handler stores the incoming table in BBABAAAA302.ABABBBAB5537 when the instruction's BAAAABBB5495 is BAAABBBA4208. The fill routine then calls OnFillTable and asserts that the same table has exactly one row, with the message "tModel should have a single record at this stage". After that it iterates the rows to fill Field_ABAAAAAB3773. The name BBABAAAA302 hides the fact that this is the current record container. The sibling forms and CommonSelector use the same member, and CommonSelector also uses BBABABBB295 and BBABABBA296 for its resource manager and culture. I am renaming it to currentRecord rather than adding a local alias in each method, so the meaning shows wherever the member is used.

The declaration is probably in a shared base class, so it needs the rename there too. Every other form that touches it has to move to currentRecord in the same step, or the build breaks. Each use here is a plain access, so the assert condition, its message and the loop stay as they are. A test should check that filling a single tModel record still passes the assert and fills the field just as before.